After the language is changed in the quiz form, painting the answers grid can raise an error. In the running program that error ends the application. The UI tests do not notice, because they refresh the whole form and a paint error never reaches them as a failure. Changing the language must leave both grids able to paint without error. The tests should fail whenever painting either grid fails. The language test should also stop assuming which questions the quiz shows, so that each round reliably gives one right answer and one wrong one.

When the language combo changes, the form sets both `dgvDomande.DataSource` and `dgvRisposte.DataSource` to null and then enables or disables `btnIniziaQuiz`. Clearing the answers grid to null probably leaves it without the columns that its painting or formatting code expects. An exception raised while a control paints does not propagate to the caller. WinForms routes it through `Application.ThreadException`, and with no handler attached the program terminates. So in the form I plan to give `dgvRisposte` an empty `List<RisposteEsame>` instead of null. The grid then keeps a typed source and its columns while showing no rows. I still need to check whether `dgvDomande` needs the same treatment or whether null is harmless there.

For the tests, calling `form.Refresh()` is not enough, because a paint failure never shows up as a test failure. I will add a helper, `Dipingi`, that attaches a handler to `Application.ThreadException` and collects any exceptions raised while refreshing `dgvDomande` and `dgvRisposte`. It detaches the handler in a finally block so later tests are not affected, and then asserts that nothing was collected. Refreshing the two grids directly targets the controls that actually fail. Subscribing to the event is the only way to observe the error, since nothing is thrown to the caller. The helper replaces every `form.Refresh()` in both the repeated-quiz test and the language test.

The language test currently answers question ids 1 and 2 as fixed values. Once the grids paint for real, those ids are probably not guaranteed to be the questions shown, or shown in that order, for every language. I will read the ids from the first and second rows of `dgvDomande` instead: answer 1 for the first question and answer 2 for the second, which is meant to be the correct one. The assertion then pins down three `TrendLS` rows with `Esatte = 1 AND Errate = 1` across the language sequence 1, 1, 2. Together with the clean paint after each language switch, that covers the case that used to crash.